The SQP progress message always reports the total number of starts as 8, whatever the real number of starts is. When the start set differs from two fixed plus six random, users see wrong counts like "3/8" or "9/8". The label should show the true total.

Inside the multi-start loop in Optimizer, each iteration reports "SQP start i/8". The index comes from Array.IndexOf over starts.ToArray(), but the denominator is the literal 8. A comment says it assumes two fixed starts plus six random ones. Nothing in the loop enforces that, so if the collection is built with another size, the label is wrong. The simplest fix is to build the denominator from starts.Count, which the collection already provides, and drop the comment that no longer holds. Keeping a constant in step with however starts is built elsewhere would be fragile.

I am leaving the IndexOf lookup alone. It rebuilds the array on every pass and picks the first match if two starts are the same reference. That is separate from the wrong total. A test should run with a start count other than 8 and check that the progress strings end in that count.